Several features fail once the real app starts, even though their services are implemented. The firmware-update banner never appears because the app never registers the notification services; only the test suite wires them up by hand. The telecare connection's preparation and loading page, and the practice lookup by the hearing aids' serial numbers, fail at resolve time. Some screens ask for the colours through a second interface and get nothing. The app's own startup registration should provide all of these, so the features work in the shipped app and tests exercise the real wiring.

The bootstrapper registers most services, but it misses several pieces that current consumers need. Colors is registered only against DRALADEX.Core.Interfaces.Views.Utilities.IColors. A second IColors interface also exists, in DRALADEX.Core.Views.Utilities, and anything injected with that one cannot be resolved. The telecare block registers the preparation, permission and user-interface services, but not the activity indicator factory that the loading page probably depends on. The practice-info block registers the repository, but not the remote data manager that the repository most likely uses to look up the practice by serial number. The whole firmware-update notification chain, from the notification service through the guardrail facade, is absent. MiscTests fills that gap itself by registering the services on its own locator, so the test passes while the app would fail to resolve IFirmwareNotificationService.

For Colors, two separate RegisterSingleton calls would produce two Colors instances, one per interface. That breaks the point of a singleton if Colors holds any state, such as a theme. RegisterManySingleton<Colors> with both interface types gives one shared instance behind both contracts. The Android bootstrapper handles ActivityIndicatorDroid the same way for its two INativeActivityIndicator interfaces, which is probably what the indicator factory resolves through.

The firmware registrations go in as singletons, matching how the test registered them. Among them, IRestClientService from Component.Consent cannot be built by the container on its own, because RestClientService takes a delegate that returns the base URL. I register it with a RegisterDelegate on the DryIoc container that the method receives, with Reuse.Singleton. The lambda resolves IBackendUrlService and reads BaseUrl only when it is called, not when the client is created. That way a backend switch made after startup is still honoured, and the singleton does not capture a stale URL. Passing a fixed string at registration time would be simpler, but it would freeze the environment. I also add ILocalSystemService, which the test never registered, probably because something else covered it there; it still needs a look to confirm that nothing else registers it. A short comment explains what the block is for: backend packages are checked at most every 14 days, matched to the connected aids, and shown as a banner.

The activity indicator factory goes in with plain Register, not as a singleton. A factory that hands out indicators for pages does not need to be shared, and a transient registration avoids holding onto UI state across pages. The practice-info remote data manager is a singleton, like the repository next to it.

Other places have to follow. MiscTests drops its hand-made firmware registrations and its using for the Services namespace, so it now resolves what RegisterAppClasses provides. Its AppClasses helper becomes internal so that a new test class can reuse it. The Android bootstrapper needs the matching platform pieces, such as the alert service, local notifications and the dual indicator registration, or the new core registrations will fail on their own dependencies there.

The tests should call RegisterAppClasses on a fresh container, add only the platform fakes, and then resolve each new contract. The firmware test should still show exactly one banner for aids on older firmware against the 1.5 package, with no registrations of its own. A new test should pin down that the telecare preparation and loading page resolves, that the practice lookup by serial numbers reaches the remote data manager, and that the language change works. It is also worth asserting that both IColors interfaces resolve to the same instance.